When printing under Mono, text in printed output comes out with gaps between the characters, so labels and values look spread out and hard to read. Printed text should have normal character spacing under Mono, and output elsewhere should look the same as now.

Right now the text-drawing routine works in millimetre world units. It creates the font with GraphicsUnit.World at the size FontSizeMillimeter returns, and it lays the lines out in the rectangle r, which is also in millimetres. Mono's printer output probably rounds each glyph advance to a whole coordinate unit. With one unit equal to a millimetre, each character's advance gets pushed up to the next whole millimetre, and that is where the gaps come from. Changing the font unit or measuring each string by hand would not fix this, because the rounding happens in the renderer. The simplest fix is to make the coordinate unit finer. I scale the Graphics by 0.01 after the existing stretch and translate handling, and then multiply r and the font size by 100. Anything drawn is then specified in hundredths of a millimetre, so rounding to a whole unit costs at most one hundredth of a millimetre.

Everything that runs after the scale has to use the new units. lineHeight and any offsets taken from r or from the font will follow automatically, but I still need to check that nothing computed before this point in millimetres gets mixed in later. I also need to check whether g_'s transform is saved and restored around this call, so the scale does not leak into later drawing. A test should check that glyph advances and line positions come out the same as before on .NET, and that text in a stretched rectangle still fits the rectangle.